The lookup helpers in the container/data-item pair collection, namely the container indexer, the data-item lookup and IndexOf, carry leftover temporaries and a pointless null-to-null reassignment. This makes simple lookups harder to read. I want them tidied up with exactly the same behaviour.

Right now the indexer that takes a container calls FirstOrDefault matching p.Container == container and stores the result in a local. It then checks whether that local is null, assigns null to it again if so, and returns it. That branch does nothing. The data-item lookup and IndexOf also store their results in locals whose only use is to be returned on the next line. None of this changes the result. It is just noise that makes a reader look for meaning that isn't there.

I'll have each of these return the expression directly. IndexOf still needs its pair local, because it both tests the pair for null and passes it to base.IndexOf. The existing comments stay, since they document real behaviour: matching is by reference, so value-equal but distinct boxed numbers don't match, and IndexOf gives -1 for an absent item. No callers need to change. A test should confirm that each lookup returns null for an unknown key, that IndexOf returns -1 for an absent item, and that a separately boxed equal value is still not found.